Credited reminder fees on a bill are being counted even when the reminder they belong to is inactive, was never billed, or has been terminated. This inflates the credited amounts and their VAT in the bill's totals. Only credits tied to reminders that are still valid and were actually billed should count, and every place that sums credited reminder fees should agree on this.

The query that sums credited reminder fees joins CreditFeePost, FeePost, BillRemind, Bill and CreditBill. It filters the credit post on Active, and the credit bill on Active and not Terminated. BillRemind, though, is only used as a join link to reach the BillID. So a FeePost hanging off a reminder that is inactive, unbilled or terminated still feeds Price and VatPercent into the credit sums. The comment above it says these credits land in slots 7 and 12 to 17, so the wrong figure spreads into those totals. The fix is to add BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False' to the WHERE clause, using the same string-literal style as the existing CreditBill conditions. Filtering later in C# would mean fetching columns the code does not read today.

The same SQL text is copied across many classes, so every copy needs the identical edit. If one is missed, the totals will differ between reports. A test should set up a bill with a credited fee on a terminated reminder and one on an unbilled reminder. It should assert that both are excluded from creditNet and creditVat, and that a fee on an active, billed reminder is still counted.